The WeChat bill page keeps reacting to the data-change message after it has been disposed. When data is saved elsewhere, a closed page still starts reloading its account tree, which wastes work and can touch collections that have already been cleared. Once the page is disposed it should stop answering that message, and a test should guard this behaviour.

Today TargetWXBillViewModel subscribes its DataDetailChanged handler to MessageTokens.RefreshurFromDataChanged on MessageEventBus.Instance. Its Dispose(bool) override only clears WXBillList, AllWXBills, WXTargetList and the other collections before calling base disposal. The subscription is never dropped, so the bus keeps a reference to the handler. A disposed page therefore stays reachable, and every later data-change publish starts a fresh account-tree load on an object that should be dead. The fix belongs in Dispose: unsubscribe DataDetailChanged from that token first, then clear the collections. I could add a disposed flag and check it inside the handler, but that still leaves the bus holding the page, so unsubscribing is cleaner. I still need to check whether the view model subscribes to any other tokens that also need dropping.

For the test, I build the page with a fresh GUID, initializing Container if needed and always setting SystemContext.ProxyFactory. The load task sits in the non-public InitTargetWXAccountTask field, so I read it through reflection and await it. Then I dispose the page, record the field's current value, and publish RefreshurFromDataChanged with a DiagramSaveArg. The test asserts with Assert.Same that the field still holds the same task, meaning no new load started.